The settings form's checkbox for overwriting cover art when a larger image exists is named checkBox_CoverLaegeOverwrite, a misspelling of "Large". The typo runs through the field, its designer setup and its event handler, and tests that look the control up by name have to repeat it. The name should be spelled correctly everywhere so searching and reading the code work as expected.

This form's setup copies MainForm._isCoverOverwrite into checkBox_CoverLaegeOverwrite and enables it only while checkBox_CoverGet is checked. Its CheckedChanged handler, checkBox_CoverLaegeOverwrite_CheckedChanged, writes the checked state back to MainForm._isCoverOverwrite. The misspelling is only in identifiers and behaviour is correct, so this is a pure rename. The checkbox's visible text is "Overwrite" followed by Korean and does not contain the name, so users see no change.

A rename has to be complete or the build breaks. In this file I change the field references in initialization and the handler's name. The designer file also needs changing: the field declaration, its construction, the section comment, the Name string, the EventHandler wiring and the Controls.Add call. A test passes "checkBox_CoverLaegeOverwrite" as a string to an Apply helper, probably looked up by reflection or control name, and the compiler will not catch that, so I update it by hand. Since I am fixing typos anyway, I also fix "lenght" in MD5Checksum and "iTrunesArtwork" in getCoverArt. The existing test, once updated, covers the rename: it should still find the control and apply the cover overwrite.